The equipment and station config settings are meant to be paths under the QualcommQIA folder. The existence checks, though, test the raw setting values, so a relative value is resolved against the process working directory. A correctly configured relative path is rejected as "not configured" unless the working directory happens to match. The existence checks should resolve these settings against the QIA folder, the same way the rest of the code uses them.

Right now defaultEquipConfigSourceLocationUnderQIA and stationConfigFile are read through GetDefaultString with the prefix from GetCfgNamePrefix. Each value is passed straight to System.IO.File.Exists. The comment above the equipment check even admits that a relative value is checked against the working directory and not against QualcommQIA. The setting names say "Under_QualcommQIA", so users write paths relative to that folder. The check then looks in the wrong place and throws "EquipConfigXmlSourceLocation_Under_QualcommQIA not configured." or "SourceStationConfigFile under QIA is not configured." even though the file is there.

My fix is to run the existence check on Path.Combine(defaultSourceQiaFilepath, value) for both settings. I keep the IsNullOrEmpty guard first, which also keeps Path.Combine away from null. A rooted setting still works, because Path.Combine returns the second argument when it is absolute. I will update both comments so they describe the new rule. Code further down probably combines these values with the QIA folder itself; I should confirm it uses the same base so the checked path and the used path match. Tests should cover four cases: a relative path that exists only under the QIA folder passes, a relative path that exists only in the working directory now fails, an absolute path still passes, and an empty setting still throws the same message.